The private helper that resamples the joined road before filleting is called Resample5. Its summary comment and its argument both say it samples at 2.5-metre stations, so the name suggests a 5-metre spacing it does not use. I want the name to say what it does, with no change in behaviour.

When pieces have already been placed (d.Done.Count > 0), the planner resamples the joined road through Resample5 and then fillets it with RoadCurves.Fillet at minTurnDegrees 10. Resample5 only forwards to RoadCurves.Resample(p, 2.5f). The "5" in the name matches neither the 2.5f argument nor the "2.5-metre stations" in its summary. A reader could easily take the name as the spacing and go looking for a 5-metre resample that does not exist.

I'll rename it ResampleFine. That describes its role, resampling finely before the fillet, rather than putting the number in the name. A name like Resample2_5 would go stale the moment the spacing is tuned. The summary comment already holds the exact figure, so it can stay as it is. The method is private and is called only at the fillet call site, so nothing outside the class changes and the output is identical. No new test is needed. Existing tests of the joined road should pass unchanged.